The test harness's main window saves its settings under Application.StartupPath\Restore, which is the test host's folder. Tests that exercise saved grid settings therefore write into the host's folder and leave files behind. Saved settings should go to a folder owned by the test run, and that folder should be removed afterwards.

Today the test window builds a frmMain on its own thread and runs it. The form keeps its restore files in Application.StartupPath\Restore. Under the test runner, StartupPath is the test host executable's directory, not our output folder. So the new grid restore tests, which write and read files like "111111_2_101_default.cfg", would scatter files into the host's folder and could see leftovers from earlier runs. I want the window to own a RestoreDir under AppDomain.CurrentDomain.BaseDirectory, exposed publicly so the tests can build expected paths from it.

frmMain appears to keep its restore location in a private instance field named RestoreDir. That needs confirming, because the plan depends on it. Since it is private, I set it by reflection right after constructing the form, before Application.Run. That keeps the product code from growing a test-only seam. If the field name changes, GetField returns null and the tests fail loudly, which is acceptable. On dispose, after the form closes and the thread joins, I delete the folder recursively if it exists, so each fixture starts clean. Tests should check that saved files land in this folder.